When a player joins, leaves, or is kicked from a guild, the other online members only get a chat message. Their guild panels keep showing the old roster until they reopen it or relog. The other members' guild views should update as soon as membership changes.

Right now the join, leave and kick handlers call SendGuildState for the player directly affected, as the leave path shows, and then use BroadcastToGuild to post a text notice to the guild. That notice is only a chat line. Nothing resends guild state to the rest of the members, so their client-side view of the member list goes stale. I want a separate guild-wide refresh call, BroadcastToGuildRefresh(guild.Id), made right after each notice. A refresh is a different kind of message from the chat broadcast, so I would rather not overload BroadcastToGuild with a flag. The new helper still has to be written. It should probably walk the online members and send each one the current guild state.

There are edge cases. On leave and kick, the refresh has to happen after the manager has removed the player, so the remaining members see the smaller roster. It also needs the same null guard the notice already uses. On join, the joiner already gets their own state, so a second send to them does no harm. The kicked player's own update is handled separately, and that part still needs checking. A test should check that after each of the three actions, every other online member receives fresh state that matches the manager's roster.